When one user logs out and a different user logs in on the same install, the second user gets the first user's workspace back. For example, DEMO1's open Margin window reappears for DEMO2, because what a logout leaves behind is not kept apart per user. Each login should restore only the workspace that the same user left at their own last logout. DEMO2 should see none of DEMO1's windows, and DEMO1 should get the Margin window back at his next login. This matters because a shared terminal otherwise shows one user's books to another.

The session tests today only ever sign in as DEMO1. `NeutrinoSession.TryLogin` hard-codes the user ID "DEMO1" and the PAN "ABCDE1234F", and `Relogin` forwards nothing but a password. So nothing exercises a switch of user. That is exactly where the workspace goes wrong: what DEMO1's logout leaves is picked up again by whoever signs in next. I want a test that logs out as DEMO1 with a Margin window open, logs in as DEMO2, and then logs back in as DEMO1.

To do that, `TryLogin` and `Relogin` take an optional user ID and PAN that default to DEMO1's. Existing callers then keep working unchanged, and the new test can pass "DEMO2", "BCDEF2345G" and "demo@456". I would rather widen these helpers than write a second login path. Logout, the Yes answer, and the wait for `AppLoginStatus` and `IsConnected` to drop are the same for every user. The fresh-install clean-up in `NeutrinoSession` also has to remove a leftover "DEMO2" entry beside "DEMO1", so one run's DEMO2 folder cannot leak into the next.

`Relogin` currently sleeps for two seconds after the logout wait. Its comment says this is because the logoff reply's clean-up, which clears the user ID, finishes on the interactive link's thread. Once the workspace is tied to a user, that race matters. If the late clean-up clears the ID after the next user's login has set it, the save or restore could run under no user or the wrong one. A sleep only hides that, so I drop it. The fix in the application probably needs to make the ordering deterministic, and that still needs a look. If the test passes without the sleep, the ordering holds.

There are a few edge cases. The restore of a login happens when its mapped clients arrive, so each step waits for `g_acsClientCodes.Length > 0` before checking windows. The test also opens a market watch holding scrip 2885, whose close at logout raises a question about its list. That makes the logout prompt handling in `Relogin` run on a realistic path. Before the first relogin, the test deletes any `WorkSpace.dat` in `Application.StartupPath`. That way the only workspace around is whatever DEMO1's logout leaves, and a stale file from an earlier run cannot produce a false pass.

The test pins down two things. After DEMO2 logs in, `g_objFrmMargin` is disposed, so DEMO2 gets no Margin window of DEMO1's. After DEMO1 logs in again, `g_objFrmMargin` is not disposed and is visible, so DEMO1's own workspace comes back.